The workspace list currently descends into subfolders and does not reliably match user workspaces by name. It should list only the workspace files directly in the workspace folder, by name. That way a user workspace that shares a system workspace's name overrides it instead of being listed twice.

GetWorkspaces asks StorageService.ListFiles for everything under Folder with recursive set, so files in nested folders get listed as workspaces too. The code then compares user entries against GetSystemNames to mark overrides and uses Except to keep system entries from appearing twice. That comparison only makes sense on bare names. If the listing returns paths, an override probably goes unnoticed and the system entry shows up twice. I want a flat, names-only listing, which ListFiles offers through namesOnly. Simply stripping paths after a recursive listing would still pull in nested files and could produce clashing names.

Separately, Current.States now becomes a typed dictionary, so the Cast<DictionaryEntry> step when saving a workspace goes away. The filter still keeps only entries whose Value is a SavedState and copies Key and Value into stateRepository.States. I still need to confirm that the target dictionary's Add accepts those typed keys and values. Tests should check three things: a file in a subfolder is not listed, a same-named user file marks the system workspace as overridden without duplicating it, and saving carries over only SavedState entries.